Code that builds an invocation request or an Ember encoder cannot start from an empty object. An invocation request needs every value up front, and a freshly built encoder probably has no frame state or frame header. Both should be creatable with no arguments and be ready to use.

InvocationRequest has only a constructor that takes invocationId, arguments, a CommandKind callback and a FlagKind errorHandler, and it applies them through setters such as SetInvocationId. Code that wants to fill these in later has to make up values. I am adding an empty public constructor beside the full one rather than making the existing parameters optional, so current callers keep working unchanged. EmberEncoder holds frameState and frameHeader, which its encoding path probably relies on. As far as I can tell, nothing sets them when the encoder is built, so they stay null. A public parameterless constructor will create a new FrameState and the nine-byte header.

The header's fifth byte is 64, OR'd with 0x80 when tagMode is 0. It is read when the constructor runs, so it reflects tagMode's initial value. I need to check whether tagMode can change later without the header being rebuilt. CommandKind, FlagKind, FrameState and the element enums must exist for this to compile, and they come in their own file. A test should construct both types with no arguments, confirm the encoder has a non-null frame state and the expected header bytes, and confirm the full InvocationRequest constructor still stores its values.